The shop tests cover too little of what a player sees. For paint, only a preset swatch is checked to survive a new log-in. Nobody checks that a colour mixed on the RGB sliders is sent to the server and comes back after logging in again. Switching to the wingman tab is not checked to leave only that tab lit, and equipping a drone is not checked to switch its choice on and "none" off. The gold purchase confirmation is not checked to name the diamond price and the gold bought. These gaps let visible regressions through, so each behaviour should be pinned down.

Today APaintColourSavedIsKeptAfterANewLogIn opens the paint panel and clicks Toggle4 in MainpartGroupToggle. It then checks three things: a ReqSetVehiclePaint with currentColor FF333E reaches the server, the "颜色保存成功" text shows, and after a fresh log-in the panel reports "Paint color: FF333E". That only proves a swatch round-trips. The more involved path is the RGB sliders under PlanePaint(Clone)/ColorSlider followed by ConfirmButton, and it goes untested. A colour mixed there could fail to be saved, be saved in the wrong form, or be overwritten by the swatch on reload, and nothing would catch it.

I will extend that test rather than add a second one, because its point is persistence across log-ins, and one session can do both saves. After the swatch save and its show, I click Toggle2 to pick the first preset and type 200, 100 and 50 into the R, G and B sliders. Then I click RValueSlider and press Mouse0 so the slider sees a release, and hit ConfirmButton. Releasing matters: if the value is only committed on release, typing alone would never change the colour. Those values in hex are C8, 64 and 32, so I expect a second ReqSetVehiclePaint with currentColor C86432. The later log-in should show "Paint color: C86432", not FF333E, which also shows the later save wins. The FF333E request and the success text stay asserted, so the swatch path stays covered. The name changes to say a chosen or mixed colour is saved.

For the wingman test, shows[1] is taken after the wingman tab is opened. I want that tab lit and the other shop tab not. The inspector lists these toggles under identifiers whose meaning is unclear, so I assert on them as strings. KssnxkwH4eq must carry "(on)", and MQynxA6uk7e must not, as a check that only one tab is on. After equipping Wingman1, shows[2] should show the equipped drone's choice toggle on and the "none" toggle off. I match those entries exactly as the dump prints them, without reading more into the names. The existing assertions stay: ReqSetWingman, the wingmanID echo, and the "Guardian Drone" label.

For GoldIsBoughtWithDiamonds I add a show between clicking the coin pack and pressing Ok, so I can capture the confirmation dialog as Shows(output)[1]. The dialog should state the price and the amount: text that starts "Spend 100 to buy" and mentions 1000 later. I use a regex with a run of non-quote characters between them, not an exact string, because the wording between price and amount may still change. The 100 and 1000 match the diamondPrice and Shop_Gold1000 already asserted in the ReqBuyItem line. The request, the AckBuyItem and the success text stay checked after Ok.

One edge is that the extra show shifts the indexes. Shows(output)[1] is now the dialog, and the last show is the result, but the other assertions search the whole output, so they are unaffected. In the paint test the second Play still opens the panel and shows it, so its output only contains the reloaded colour.

What else has to change is wherever these behaviours are missing. Possibly the slider release and confirm handling, the tab and toggle exclusivity, and the gold confirmation text all need work. That still needs a look in the panel code, and this file only pins down the result: the exact hex sent and restored, one tab lit, the equipped choice lit with "none" off, and a price-and-amount dialog.